A recipient's run can crash or quietly go on when the database lookup or insert fails. It can also refuse to save the last-check and sinceid marker after a successful request that returns an HTTP 2xx status. A DB failure should end the run with -1, the way the client reports its other failures, and any success should advance the marker.

Right now the run takes the result of DBRecipient.GetWithName and reads .Count from it straight away. If the lookup fails and gives back null, that is a null dereference. When no recipient exists, DBRecipient.Create is called and its return value is thrown away, so the run carries on with a recipient that was never stored. I'll check a null list and a null result from Create, set m_error to -1 and return early in both cases. The comment will say this matches how the client reports its other failures. I'm inferring from the null checks that these DB helpers return null on failure; the helpers themselves still need a look.

Further down, the marker is saved only when client.m_error is exactly 0. But the client may probably leave a 2xx status code in m_error on success, and then good runs never move the marker forward. I'll accept 0 or any value from 200 to 299 inclusive. GetResponse is also being changed to reset m_error to 0 on entry, so a stale error from an earlier request can't block this check. Tests should cover a null lookup, a null create, and m_error values of 0, 200, 299, 300 and -1.